When a significance bracket is added between two x positions on a chart, its label text (for example a p-value or asterisks) sits at the left end of the bracket, over the first group, rather than centred above the span. It should be placed halfway between the two ends. This applies both to numeric x axes and to category axes, where the ends are group names. Off-centre labels look wrong and can suggest the wrong comparison, especially when several brackets overlap.

Right now the bracket annotation's "x" is set straight to xFrom, so the label is anchored at the start of the bracket. The values are strings, and they can be numbers or category names. To centre the label I need a single numeric axis position between xFrom and xTo. Plotly puts category axes at integer indices, so the midpoint of two categories is the average of their indices. That means one fractional value works in both cases. It is also why I can't just average the strings or pick one end.

I'll add a helper, BracketMidpoint. If the layout's xaxis type is not "category" and both strings parse as invariant-culture doubles, it returns their mean. If the axis is explicitly a category axis, numeric-looking labels such as "1" and "2" count as category names, not coordinates. Otherwise I build an ordered list of distinct categories. The xaxis categoryarray comes first, because it sets the displayed order. Then come the x arrays of each trace in data, in order of first appearance. The midpoint is the mean of the two indices. If either value is missing from that list I return null, and the annotation falls back to xFrom as before, so nothing gets worse. Other categoryorder settings, such as alphabetical sorting, are not handled. That probably deserves a look.

Tests should cover: numeric x values giving their mean; categories with no categoryarray using first-appearance order across traces; an explicit categoryarray overriding trace order; numeric-looking labels on a type "category" axis being treated as names; and an unknown label keeping the label at xFrom. Any existing tests that expect the label at xFrom will need updating.